The Bleachers upgrade has its gameplay numbers hardcoded. These are the delay between cheering sounds and the chance of a low-range admission payout. Tuning the game means editing code and rebuilding. These values should be adjustable from the game's configuration, like the other upgrade settings being tuned.

Right now the Bleachers update picks the next cheer delay with RandomNumbers.Rand.Next(10000, 50000). The admission roll draws chance from Rand.Next(0, 101), which gives 0 to 100, and treats chance <= 75 as the low band: admission 10–50 and frames 1–3. Similar magic numbers turn up in the Cheerleaders, Sprinkler, VendingMachine and other upgrades, which are all moving to Config.Items.Upgrades. So the Bleachers should read Bleachers_CheeringSoundDelayMin/Max and Bleachers_LowRangeIncomeChance from that config too, rather than getting its own constants. I leave the admission amounts and frame ranges alone for now.

The config entries probably still need to be declared and given defaults of 10000, 50000 and 75, so behaviour stays the same. The comment above the roll still names 75 and the other bands, so it has to be worded in terms of the config value. Next throws if min exceeds max, and its upper bound is exclusive. A test should pin down that the defaults keep the 0–75 low band and the delay range as they are.